Deleting a board or a COM device from the tree leaves the relay list on screen if that board is the one being viewed, so stale relays from a disposed board stay visible. Deleting a board also reopens its port even when the port was closed beforehand. Fix both.

In the board-delete handler I take the board and its parent UpperCommModel from the right-clicked node. Then I close the port, disable the board, remove it from mBoardDic, dispose it, and always call OpenCOM. The COM-delete handler closes and disposes the port. Neither handler touches the relay view. So when mCurrSeekBoard is the board being deleted, or belongs to the COM being deleted, the relay list keeps showing a disposed object. I clear it first with UpdateRelayView(-1, -1), comparing against mCurrSeekBoard and mCurrSeekCOM. That clearing call presumably resets the view, but I should check that -1,-1 is handled that way. I also record com.IsOpen before closing and reopen only if it was open. That way a deliberately closed port stays closed.

A test should delete the displayed board and expect an empty relay list. Deleting a board on a closed port should leave that port closed. Deleting a board that is not the one displayed should leave the view unchanged.